GetDefaultWebBrowserFilePath is hard to read: its registry key is held in a variable named like a web address, and the command text it reads has a one-letter name. The names should say what each holds, so the parsing logic is easier to follow and review, with behaviour unchanged.

GetDefaultWebBrowserFilePath opens the registry key at http\shell\open\command under ClassesRoot. If the key is missing, it takes the fallback branch. Otherwise it reads the key's default value, closes the key, and returns the text between the leading quote and the next quote. The key is stored in webUrl, but it is not a URL; it is the open-command key. The command string is stored in s, so the Substring/IndexOf arithmetic the comment explains has to be matched against an opaque name.

I am only renaming: webUrl becomes commandKey and s becomes command. The null check, the Close call, the ordinal IndexOf starting at index 1, and the length of the closing quote's index minus one all stay exactly as they are. Both names are locals, so nothing outside the method needs to change. Any test should pin the existing result, which is that a quoted path like the one in the comment yields the bare path between the quotes.